The method that loads default settings for an axis puts one shared text, "+0", into every zero-valued setting through a local variable whose name is unclear. It does not say that this is the common default value. Anyone who reads or changes the defaults has to work out what the variable means before trusting it. Please give this local a name that plainly says it holds the default data for these settings. The values stored must stay exactly as they are, and the behaviour of the method must not change.

Right now `SetData(WhoIam)` calls `base.SetData(WhoIam)` first. It then overrides members with this class's defaults. `MyAccelerationTime` and `MyDecelerationTime` get "+1000", `MyInterpolFifoSize` gets "+64", `MyInterpolTime` gets "+100" and `MyOutputConfig` gets "+3". `MyOptimizedCurrent` and `MyReference` get `MIAxe.OnOffOptions.OFF`. Every zero-valued setting reads from one local string, `MemoireOint`, which holds "+0". Those settings are `MyInterpolCount`, `MyInterpolMode`, `MyM1` through `MyM8`, `MySpeed` and `MyV1` through `MyV32`.

The comment above that local already explains its purpose: one shared text, so that all those settings start from exactly the same string. The name does not carry that meaning, and it is unclear what it is meant to say. A reader meets it more than forty times in the method and has to scroll back to the declaration each time. I want a name that states its role, so I'll call it `DefaultData`. It is the default data given to every zero-valued setting.

I'm keeping it a local and only renaming it. The code suggests two other options. I could promote "+0" to a class-level constant. But nothing else in the file uses it, as far as I can tell, and a constant would widen its scope with no real gain. I could also inline the literal at each assignment. That would defeat the stated aim of one shared text, and a later change to the default would mean editing dozens of lines. The rename keeps the structure, the comments and the order of assignments exactly as they are.

Edge cases are few, because the string value does not change. One thing needs a look: a field or property named `DefaultData` in this class or its base. A C# local may shadow a member without a compiler error. Shadowing would not change what this method assigns, but it would confuse readers, so I'll check before settling on the name. Missed usages are not a risk. Once the old name is gone, any leftover reference fails to compile, so every usage must be switched in the same edit. The comments about `MySpeed` returning "?" while offline, and about the timer fields keeping their "0" initializer, stay valid as written. They describe behaviour that this change does not touch.

Nothing else should need to change. The local is private to the method. No reflection, serialization or attribute can see it, and the existing comments never mention the old name. I'll still search the project for the old identifier, in case some other file repeats this pattern. For this task, though, only this method needs the rename.

A test should pin down that the rename is purely cosmetic. After `SetData` runs, `MyInterpolCount`, `MyInterpolMode`, `MyM1` through `MyM8`, `MySpeed` and `MyV1` through `MyV32` should all hold "+0". The non-zero defaults should keep their values: "+1000" for the two ramp times, "+64", "+100", "+3", and OFF for optimized current and reference. The timer fields should still hold "0". `Speed` reads back "?" while offline, so that check probably has to go through the backing member rather than the public property.